A weapon's attack range is lost when item data goes to the database form and comes back. A bow set up with a reach of 20 comes back without it. Range should survive the round trip so ranged weapons keep the reach they were given.

Right now the item data converts to one or more DB rows through ToDB, and those rows rebuild the data through ToData. The copy carries itemType, hand, damageType, attackType and the score fields, but not attackRange. The DB record type has no property for it. So any attackRange on the ItemData side probably ends up as the default after a round trip. The ItemData field itself seems to exist already in another file, but that still needs a look.

The fix follows the pattern of the neighbouring fields. I give the DB record a float attackRange property, copy it in both object initializers that build rows, and copy it back in ToData. I keep it as a float rather than an int, since damageType and attackType are stored as int casts only because they are enums. The test builds a bow with attackRange 20 and checks that 20f survives ToDB()[0].ToData(...). Whatever storage schema backs the record probably also needs the new column.